The client parameters wrapper in BriviNex.EasyOpc.DataAccess still reaches its native fields through a separate import class. The rest of the interop layer, including the machine parameters wrapper and the code that copies client parameters, now goes through the shared internal module with consistently named accessors. Please move this wrapper onto the same module so there is one place that knows the native layouts.

The wrapper also has no way to let go of the native structures. The engine owns and frees those structures, and afterwards the wrapper would still hold pointers to freed memory. There should be a way to drop them.

Today every property in this wrapper forwards to a static accessor on EasyOpc_NativeImports. Each one passes one of three raw pointers: m_pAbstractClientParameters, m_pClientParameters (cast to CComInstantiationParameters*) or m_pOCKClientParameters. The wrapper keeps its own logic around those calls. The timeout-style properties map uint.MaxValue to -1 and back. The setters reject values below zero, or zero and below for some properties, other than -1. The proxy-blanket flag reads as true for any non-null callback.

None of that logic needs to change. Only the target of the calls does. Module1 is where the interop accessors are being collected. It already has the COCKClientParameters_ getters under the same names this wrapper uses, since CopyClientParameters now calls them. It is also gaining the CEDAEngineParameters accessors. The machine parameters wrapper is being moved onto Module1 as well, using the same CComInstantiationParameters_ and oledb_CoSetProxyBlanketPatch names. If this file stays on EasyOpc_NativeImports, the project keeps two routes to the same native fields. So I am retargeting every call in this file to Module1 and keeping the method names as they are.

I considered a thin forwarding shim in EasyOpc_NativeImports so this file would not need touching. That would keep the duplicate surface I am trying to remove, and later readers would have to follow two hops to find the field offsets. A direct rename of the call target is mechanical and easy to review. Before building, I still need to check that Module1 exposes every name this file calls, with matching signatures. That covers GetSendTimeout, SetConnectTimeout, GetReceiveTimeout, SetStatusCheckPeriod, the execution-context and callback pair, and the BrowseNodesChunk and queue-size accessors. If the compiler finds no leftover references to EasyOpc_NativeImports anywhere, the old class can probably go.

The second need is lifetime. The native structures belong to the engine and the engine frees them. So I am adding a private unsafe helper, ReleaseNativeParameters, that sets all three pointers to null and frees nothing itself. It has to be private and called from whatever point the owner is told the engine is done with the parameters. I still need to find and wire up that call site. The helper's comment says the properties then throw. Whether that holds depends on how the Module1 accessors behave on a null pointer. A null dereference in unsafe code usually surfaces as a NullReferenceException, but I want to confirm that rather than promise it.

There are edge cases around the casts. The execution-context and proxy-blanket properties cast m_pClientParameters to CComInstantiationParameters* with no offset. That depends on the layouts lining up, and the retargeting leaves it as it is. With the pointer nulled, those casts produce a null pointer too, so they behave like the other properties. ServerShutdownReconnectDelay reinterprets the value with an unchecked cast instead of a sentinel check. I am keeping it as it is so the -1 round-trip stays the same.

Tests should pin down several things. The -1 round-trip must still work for each delay and timeout property. Each setter must still reject out-of-range values the same way, and a fractional value such as 2.5 must still be accepted for the buckets-per-decade properties. The callback flag must go true, then false, then read false. After the release, touching a property must raise an exception instead of reading freed memory.